This observable collection cannot be binary-serialized as it stands. Serializing it drags in whoever subscribed to its change events, and it also tries to serialize its reader/writer lock. Copies of the collection should serialize and deserialize cleanly, and a deserialized copy should be fully usable.

The collection declares PropertyChanged and CollectionChanged as field-like events, so their compiler-generated delegate fields get serialized along with the list. Any subscriber, such as a view, a view model or a dispatcher-bound handler, is pulled into the graph or causes serialization to fail. The rwLock field is a System.Threading.ReaderWriterLock, and that is runtime state that has no business in a serialized stream. I mark both events with field-targeted NonSerialized attributes, and I mark the lock NonSerialized too.

An excluded field comes back null after deserialization, and field initializers do not run then. So I drop readonly from rwLock and recreate it in an OnDeserialized callback. Otherwise the first locked access on a deserialized instance would throw. The OnDeserialized and StreamingContext types need System.Runtime.Serialization, which this file probably needs to import. It is also worth checking that SimpleMonitor is serializable, since the monitor field still gets serialized. A test should round-trip a collection that has a subscribed handler, then confirm the items survive, that adding an item works and raises CollectionChanged, and that the old handler is not attached.